A planned test case variant's display title (its own name if it has one, otherwise its test case's title, otherwise the object type) can only be read through ToString, which is awkward for bindings and other code that wants a named property, as the planned test case already offers. Separately, reloading a variant from a data row can keep showing the previously computed result item instead of one that matches the freshly loaded data. Both should behave correctly.

Today the title logic lives only in ToString: it returns ElementName unless that is null or empty, and then falls back to PlannedTestCase?.TitleIntelligent and finally to UserReadableObjectType. I want the same rule available as a TitleIntelligent property, mirroring the name the planned test case uses, and ToString should delegate to it so there is a single definition. I am not changing the fallback order or treating whitespace-only names differently, because ToString's current output should stay exactly as it is.

In Load, the base row data and the IDs (PlannedTestCaseID, TestCaseVariantID, TemplatePlannedTestCaseVariantID) are overwritten, but the cached _resultItem is left untouched, so a variant object reused for another row, or reloaded, probably keeps a result item computed for its old state. Clearing _resultItem at the start of Load lets the lazy getter rebuild it; I should check that the getter really recreates it when the field is null. Tests should cover the title with a name, with an empty name and a parent, with neither, and that a result item read before a reload differs from the one read afterwards.